A few spots in these grammar helper utilities are harder to read than they need to be. In the tree-building loop, the running offset of the current level's first parent is called just `t`, and the parent index carries a cast that seems to do nothing. The cell-size value in the Voronoi-style generation is held in `maxDist` even though it is an average. `CreateString` also uses a throwaway local. I'd like these cleaned up so the names say what the values are, with no change in behavior.

In the tree loop, each new node `i` gets an edge from `expression.Symbols[parent]`, where parent is `t + (int)(c / branches)`. `t` grows by `branches^(r-1)` each time the per-level counter `c` reaches `branches^r`, so it is the index of the first node on the parent level. I'll rename it `firstParent`. `c` and `branches` are probably both ints, so `c / branches` is already integer division and the `(int)` cast is noise. I'll drop it, but I need to check their declarations first. If either is a float or double, dropping the cast changes the type and the result would no longer index `Symbols`. The cast on the `Math.Pow` increment has to stay, because `Math.Pow` returns a double.

In the cell loop, the accumulator sums the distances from `v.Vertex` to each point in `v.CellPoints` and then divides by `CellPoints.Count`. That is a mean, so `maxDist` misleads anyone reading it. `averageDist` fits. I'm only renaming it. The divide when `CellPoints` is empty and the `Math.Floor` before `SetMember("cellSize", ...)` stay exactly as they are.

`CreateString` can return the new `Expression` directly, since the local adds nothing.

Because these are pure renames plus a cast I expect to be redundant, behavior should be identical. A useful test builds a tree with a known node count and branch factor and checks every edge's `Start` and `End` indices. It would also check that the `cellSize` values match what the code produces now.